A clean disconnect from the Outlook add-in should save settings, restart the service, and let the next client connect. Today the test peer used as a client can't say goodbye the way the add-in does when Outlook quits, so this path goes untested.

Right now the test peer's Main starts a background thread that reads stdin to the end and then exits the process. In client mode it builds a ClientManager, starts it and keeps no reference to it. So the only thing a test can do is kill the peer, which is an unclean drop. To cover a clean disconnect, the peer has to terminate its ClientManager on command. I'm keeping stdin as the control channel. The thread reads lines, and while each line is "disconnect" it calls manager.Terminate(false, true, null). Any other line, or end of input, still exits the process as before. To make this work, the manager moves into a local that the thread closure captures.

One edge case: if "disconnect" arrives before the manager is assigned, or in server mode, the manager is null and the call would throw. Tests should only send it to a ready client.

On the service side, the restart has to run through STAInvoker. Terminate closes the channel and aborts the thread it would otherwise be running on. The tray test should confirm the restart log line, that the settings file changed, and that a new client reaches Normal mode.